Two problems with the table data grid need fixing. First, after I disconnect from a database, Copy Grid still copies whatever grid was last loaded, even though nothing is open. Second, if I load a table's data, rename the table in the tree, and then edit a cell in the grid that is still showing, the edit is not written back and nothing tells me so. The edit should instead raise a warning in the message list. Once I reload the renamed table, edits should save as usual. The rename test should also use a table that actually contains a row.

Today the disconnect path clears both grids' styles and data sources, but `m_dataTable` and `m_dataQuery` stay set. Copy Grid therefore still has a table to read, and its menu stays enabled because it only checks `m_dataTable != null`. The rename path drops the adapter, since it is keyed by the old table name, so the grid that is still loaded writes nothing back. The user gets no sign of this. I want to clear both tables on disconnect and tie Copy Grid's enabled state to the table behind the current tab. The row-change path should post a warning whenever there is no adapter for the loaded table.

There is a related weakness. `EndLoadTableData` takes its node from `m_editor.SelectedNode` when the fill finishes, so a selection change during an asynchronous load could mark the wrong node. I will record the node in `m_nodeLoad` at the same time `m_dataTable` is assigned, before the fill starts. That is the same ordering the existing comment already requires for the table itself.

The tests have to pin this down. For disconnect, I put a sentinel string on the clipboard, invoke Copy Grid, and assert the sentinel is unchanged. That proves nothing was copied, without depending on whether the menu item is disabled. For rename, the table needs a row, so I insert one, load the data, and pump until the grid has a data source. After the rename, `count(*)` on `Renamed` becomes 1. Editing the stale row must leave "Warning" as the last message. Then I reload, pumping until `m_dataTable.TableName` is "Renamed" and the grid is bound to it. An edit to 3 must then be readable back from the database. The check that the root node cannot be edited stays in place.